The menu and screen code carries a lot of needless noise: redundant casts such as (float) on Engine.ScreenHeight where the expression already divides by a float, pointless (StoryEvent) casts on CurrentAct, a stray double semicolon, and a duplicate font measurement. The code should be cleaned up so it reads plainly, without changing where anything is drawn or how the screens behave.

In this file the difficulty panel computes boxPos twice, once in Draw and once where the entries are built. Both times it casts Engine.ScreenHeight to float before dividing by 2.0f. The X component right beside it divides Engine.ScreenWidth by 2.0f with no cast. Dividing by a float literal already promotes the int, so the cast does nothing. I drop it in both places and the two calculations stay identical, which matters because the comment says the entry layout has to match Draw. Both still produce the same float values, so the panel and the entries stay where they are.

I am doing the same cleanup across related files for consistency. That covers (float) and (int) wrappers that do nothing, (StoryEvent) casts on Engine.StoryEvents.CurrentAct, SpriteEffects 0 written as SpriteEffects.None, an explicit Rectangle? wrapper, a self-assignment of firstStringPos, and a repeated MeasureString of the same string. Some removals need a check first. The CurrentAct cast is only pointless if that property already exposes Name, which I probably have to confirm. The (float) around (ScreenWidth - 350) / 2 wraps integer division, so removing it leaves the value unchanged. A quick visual check that the menus render in the same positions is enough; there is no logic to pin down in a test.